The test PauseHoldsMessagesUntilItsBoxCloses blocks the xUnit thread. It uses synchronous waits on the request task, and once the pause box is closed it gives up after a fixed ten-second limit. It should wait asynchronously instead, so it does not tie up the test runner and reads more simply.

Right now the test is a void method. It starts Request("TerminalRegistration") on Task.Run. It checks that reply.Wait(1000) returns false while the pause box is open. Then it calls CloseDialog(box), asserts reply.Wait(10000) is true, and reads reply.Result for the responseCode. Both Wait calls block the test thread. Reading Result after a fault would wrap the exception in an AggregateException and not show it directly. I'm making the method async Task. For the "still held" check, I race reply against Task.Delay(1000) with Task.WhenAny and assert the winner is not reply. That keeps the same one-second window without blocking.

After the box closes, I just await reply and check that responseCode is "0". That drops the explicit ten-second bound. A hang would then rely on the runner's own timeout, which I accept for simpler code. Awaiting also surfaces a real exception directly. The test should still pin down two things: no reply arrives while paused, and a successful reply follows the close. One thing to check: CloseDialog may need the UI thread, so I should confirm it still works once the continuation runs after an await.